The capture-empty-asteroid mission should report itself as in progress while it travels to its target and while it returns, the same way the other mission types do now. Its parsing of lord ids should also use the same array-conversion helper that the other missions use.

Right now `resultStatus` treats only `CaptureEmptyAsteroidStatus.NONE` and `RETURNING` as in progress, and every other status reports success. The other missions are moving their in-progress check to `MOVING_TO_DESTINATION`: robbery, counter-espionage, evacuation, spy, transportation, escape and support. That probably means the outbound leg is now expressed by that status and not by `NONE` or `STARTED`. If I leave this mission on `NONE`, it would probably report success while its lords are still flying out. So I switch the check to `MOVING_TO_DESTINATION` and keep `RETURNING`, and I update the comment to name the new pair. I am not redesigning the success branch in this change.

The robbery mission also now calls `ArrayUtils.convertArrayListTo` as a static call on `data.GetArray("lords")` instead of the extension form. I do the same here, so `lordIds` still gets a list of `long`. The `_lords.Clear()` that follows stays as it is. A test should check that `MOVING_TO_DESTINATION` and `RETURNING` both give `IN_PROGRESS`, and that the lord ids from the command data come through intact as longs.